When project info is saved, the index of PG epoch and PG page objects is lost, even though their scenario info carries an index just like the IG equivalents. The index should be stored for PG epochs and PG pages too, so they keep their identity after a save and reload.

At present the save logic writes info.Index only when info.ObjectType is one of a fixed set: PlayListMarkData, IG, IGEpoch, IGDisplaySet, IGPage, IGButtonOverlapGroup and IGButton. For every other type the index is dropped. That means PGEpoch and PGPage fall through to the "not saved" path. Their scenario info probably carries an index in the same way IGEpoch and IGPage do, so after a round trip they would likely come back without one. The fix is to add PGEpoch and PGPage to the same condition and to update the comment so it mentions PG kinds as well as IG kinds.

I am keeping the explicit list rather than widening the check, for example to "any type whose info has an index". That keeps the rule that other types never store an index. The matching load or restore path should be checked to confirm it reads the index back for these two types. A test should save and reload a PG epoch and a PG page and assert the index survives. It should also confirm that a type outside the list still gets no index.